When the 3x3 power is aimed at a tile on the left or right edge of the 11×11 board, the hover highlight wraps around to the opposite side of the board. For example, hovering the top-left corner also marks the far end of the first row. The area should stop at the board's edge, so that only the real neighbours of the hovered tile are highlighted and enlarged. Players need to see the true area the power will cover.

The board is a flat array of 121 cells, and the cell index `temp` encodes row `temp/11` and column `temp%11`. When the 3x3 area is built, the code marks the neighbours at offsets ±1, ±10 and ±12 with `selected()` and scales their `Match3_obj` to `curscale`. Each neighbour is guarded only by a range check against 0 and 11*11. That check keeps the index inside the array, but it says nothing about columns. As a result, `temp-1` in column 0 lands at the end of the previous row, and `temp+10` from cell 0 is cell 10 on the far right.

The fix is a column test on each sideways offset. Offsets that step one column right are +1, -10 (up-right) and +12 (down-right), and they need the current column to not be the last one, that is `(temp+1) % 11 != 0`. Offsets that step one column left are -1, +10 (down-left) and -12 (up-left), and they need `temp % 11 != 0`. The straight vertical neighbours at ±11 cannot wrap, so their range check alone is enough. I could compute row and column and compare them, but adding the modulo condition next to each existing bound keeps this long block's structure intact and easy to check.

Corners are the edge case that matters. At cell 0, only +1, +11 and +12 should survive. A test should hover cell 0 with the 3x3 power armed. It should assert that cell 12 gets the hover colour and cell 10 does not, and that pressing still charges the power's cost and affects the same corner tiles. Whether the code that applies the power repeats the same neighbour logic elsewhere still needs a look.